When someone adds a new incoterm through the Add Incoterms pop-up, it should then be offered on the Add Sale Invoice page, with the same id that existing incoterms such as EXW carry there. That id is the incoterm's entry in the incoterm catalogue (domain 8), which the sales invoice service and the orders load also read. Otherwise an invoice can be saved with an incoterm id those readers do not recognise, or the new incoterm cannot be picked.

The catalogue comment says the sales invoice service and the orders load take incoterms from GT_CATALOGOS under IdDominio 8. EXW is offered on Pag_AddSaleInvoice under its IdCatalogo there. The pop-up's grid insert probably writes the new row only to CatIncoterm, or gives it an id from that table. Either way, the sale invoice drop-down and domain 8 do not agree on the new incoterm. I could point the sale invoice page at CatIncoterm instead. That would break the agreement with the service and the orders load, which read domain 8, and existing ids like EXW's would probably shift. So the new incoterm should get an entry in domain 8, with its name as Codigo. The page should offer it under that IdCatalogo. Whether CatIncoterm still needs its own row I still need to check against what else reads it.

The test should insert through the pop-up the way a user would, posting an insert to grdIncoterms with a name and description. It then reads the IdCatalogo for that code in domain 8 and requires the sale invoice page to show an option with exactly that value and the name as its text. EXW must still appear under its own catalogue id, so existing entries are pinned too. Because the insert can land in either table, cleanup has to remove the test code from both CatIncoterm and GT_CATALOGOS domain 8, before and after the test.